The per-camera text picture that the command prints works out which renderers a camera can see, but it only rejects off-screen ones at the moment it draws them. Renderers that are behind the camera, beyond its clip range or outside the screen still count as seen for everything before that, probably including the letter key that names each object. The picture and everything tied to it should be based only on renderers that actually land on screen, and cameras that see nothing should be skipped.

Right now, for each camera, `seen` gets every enabled renderer that is not under a `MUIBase` and whose forward direction has a positive dot product with `look`. That list is sorted far-to-near by `WorldToScreenPoint(...).z` and used to build the picture. Only the drawing loop checks that the projected point lies between `cam.nearClipPlane` and `cam.farClipPlane` and inside 0..`Screen.width` and 0..`Screen.height`, skipping the renderer if not. Anything between the sort and that loop, probably the `key` that maps `r.name` to a character, still sees the off-screen renderers, so the output can name objects that never appear. The only sign that nothing was drawn is `bottom < 0` after drawing, which means the grid and key get built for nothing.

I want to apply the screen and clip test when `seen` is built, so every later step only handles renderers that really project onto the screen. I keep the same bounds: z inclusive at both clip planes, x and y inclusive at 0 and exclusive at the screen size. Then the row and column indexing into `cells` cannot go out of range, and the drawing loop can drop its own check. An empty `seen` now means nothing is visible, so I can `continue` right after the filter and drop the later `bottom < 0` check. The cost is one extra `WorldToScreenPoint` per renderer. The sort and drawing still project again, which I leave alone. A test should set up one renderer on screen and one behind the camera or outside the screen. It should check that only the first shows up in the picture and in any key, and that a camera seeing nothing prints no header.